The generated serialization code for this message struct is hard to read. Every field check in CalculateSize, Clear, WriteTo and the tag dispatch in the read loop first assigns the comparison to a throwaway boolean with a meaningless name, such as flag, flag2 or flag3, and then tests that boolean on the next line. This doubles the line count and hides the actual condition from anyone reviewing or diffing the file. I want these checks to read as plain conditionals on the field itself. Behaviour, wire format and field order must stay exactly the same.

Right now each method in this struct uses the same pattern. In CalculateSize it stores Type != MainlandType.Min in a local called flag and then branches on it. It does the same for State, LastChallengeTime, Drops.GetCount(), FailCount and SubType, through flag6. Clear and WriteTo repeat this, and so does the read loop, where tag ranges such as num <= 24 and num <= 40 and exact tags 34, 40 and 48 each get their own flag local. None of these locals is used more than once, and none is read after its if statement. They carry no information beyond the expression they hold.

Nothing is broken here. The problem is noise. With one local per condition, the reader has to jump back one line every time to learn what is being tested, and the numbered names mean nothing. Inlining the comparison straight into the if makes each guard readable at a glance. That matters most in WriteTo, where the reader wants to check that the condition, tag number and write call belong together: 8 with WriteEnum for Type, 24 with WriteInt64 for LastChallengeTime, 34u for Drops, and so on.

I could restructure further. For example, I could turn the read loop's nested range tests into a single flat switch over all tags, or drop the "only reset when nonzero" guards in Clear, since assigning a default unconditionally gives the same result. I am deliberately not doing either. The range split and the guards are existing structure, and the comments explain them. The comment above the loop says the ranges only shorten the search, and the comment in Clear describes the conditional resets. Changing the structure would widen the review and risk changing which tags fall through to SkipLastField. A pure inline keeps the shape identical and the change mechanical.

The edge cases are evaluation order and side effects. Each condition is evaluated exactly once, in the same place, both before and after the change, so moving it into the if changes nothing. Drops.GetCount() is the only method call among the conditions. It is still called once per method at the same point. The read loop's continue statements and the else branches stay attached to the same blocks, so unmatched tags still reach the skip path. I need to be careful that the nested else in the tag dispatch still pairs with num <= 24 and num <= 40 after the edit.

Nothing outside this file needs to change. The public methods keep their signatures, and the field declarations and comments stay as they are. The other message structs probably share the same pattern, but that cleanup can follow separately.

For tests, I want a round trip that writes a populated struct and reads it back into a cleared one. It should check every field, including Drops, plus FailCount and SubType at their tags 40 and 48. A second test should check that CalculateSize equals the number of bytes WriteTo produces, both with all fields at their defaults, which should produce zero bytes, and with all fields set. A third should feed in an unknown tag above 48 and confirm it is skipped without disturbing the known fields.